The 360 endpoint calls in this file still read their address from SystemPara.Zoos_360URL. The address is now meant to come from the Briretro 360 setting, and every other caller of that endpoint is moving to it too. Until this file moves as well, its three POST requests may go to a different address than the rest of the client, or stop building once the old setting is gone. All three posts should use the same endpoint setting as the rest of the client.

Right now three methods in this file build `postUrl` with `string.Format("{0}", SystemPara.Zoos_360URL)` and pass it to `hh.GetHtmlFromUrlPost`. The format call only passes the value through, so the URL is exactly whatever that setting holds. Before the call, the posts add fields such as `token`, `timestamp`, and either `userid` or an `id` carrying URL-encoded JSON. After it, they check `hh.GetHtmlFromUrl_Result()`.

The whole client is switching from Zoos_360URL to Briretro_360URL. The callers in other files change in the same way, including the one that appends the setting after a `local=...` query part and the ones using the `LoadString` format patterns. I could keep the old property as an alias and leave this file alone. But then the code would have two names for one endpoint, and a missed caller could quietly keep posting to a stale address. Replacing the reference outright keeps every caller on one source.

I keep `string.Format("{0}", ...)` as it is, so only the source of the value changes and the URL string is built the same way. The form fields and the result handling stay untouched. The project probably has other references to Zoos_360URL beyond the files I know are changing, and I still need to search for them. A test should confirm that each of the three methods posts to exactly the value configured in Briretro_360URL, with the same fields as before.